The loader's PanConsole under TrackingItems gets built with no buttons of its own. That leaves the console's open/close, clear, filter and manual/auto-scroll controls missing from the assembled scene, so the console cannot be opened, cleared, filtered or switched between scroll modes. Those controls should exist on the console.

Right now the loader builds a TrackingItems node, puts HUDFPS and PanConsole under it as children, and throws away the PanConsole reference. Nothing attaches its button scripts, so Button_PanConsole_OpenClose, Button_PanConsole_Clear, Button_PanConsole_Filter and Button_PanConsole_ManualAutoScroll have no object to live on. The cause is that the console is created bare. The fix is to keep the returned console and hang each of the four button types under its transform. I'll loop over the types with the non-generic Part overload, which the debug-menu code elsewhere already uses for a list of types. That's cleaner than four separate generic calls.

I still need to check two things. First, whether these buttons expect extra setup, such as a collider or a sprite, that Part may not give them. Second, whether PanConsole looks its buttons up as children. A test should confirm that the console ends up with exactly one of each of the four buttons.